The run-history view model subscribes to the application-wide OnSendEmail event when it is created and never leaves it. Each opened test plan therefore leaves an instance that stays alive and keeps handling every send-email request after its tab is closed. Closing a plan's tab should detach that plan's run-history view model from the shared events, so closed plans stop reacting and can be freed.

Right now the constructor attaches EventsHandler_OnSendEmail to the static EventsHandler.OnSendEmail. DisposeViewModel only calls Dispose and never touches the events. Because the event is static, its handler list keeps a reference to every instance ever built. Every old instance keeps filtering and handling send requests. DisposeViewModel looks like the natural teardown point, so I'll make it unsubscribe. Nothing in this class calls it yet, though. To trigger it on tab close, I'll also subscribe to EventsHandler.OnTPClosed. The handler checks that e.Data is a TestPlan and that Test_Plan is not null. It matches on both Id and Name before calling DisposeViewModel, so other plans' tabs closing leave this instance alone. DisposeViewModel then removes both handlers and disposes. Removing with a freshly created delegate works because delegate equality compares target and method.

The same leak exists in the sibling RunHistoryViewModel classes, including the BISecurity and BIDataCompare ones, so they need the same treatment. One other view model also listens to OnMenuSelectionChanged, and it has to drop that subscription on close as well. A test should do two things. First, close a matching plan and confirm the instance no longer receives OnSendEmail. Second, confirm that closing a plan with a different Id or Name leaves it subscribed.